The medical home-nursing monthly balloon class no longer builds against the shared code. The weekly/monthly mode enum is now reached through the common enum container, not by its old bare name. The per-month billing info object has to know which user and which billing month it belongs to when it is created. Until this class is brought into line, the project fails to compile. A freshly created monthly record would also carry no user or month context. I want the class updated so it builds again and behaves as before in both weekly and monthly modes.

Today this class refers to the weekly/monthly mode as en吹き出し_週間or月間 in many places. It uses it to choose the qualification combo contents: everyone for monthly, only registered and assistant nurses for weekly. It uses it to decide how the three-day limit for 精神基本療養費Ⅱ is counted, and to skip the discharge joint-guidance day check for weekly plans. It also passes a weekly flag into the management-fee enabling helpers. Other files in the same sweep move their enums under the shared en container and rename fc_ to fc. So the bare enum name here probably no longer resolves, and every one of these comparisons needs the en. prefix.

The second break is where the schedule is first set up. When ._医療_訪問看護スケジュール is Nothing, the code creates a new c医療_月間DB_データ and a parameterless c医療_請求_月単位情報. That class now expects the user key and the billing month. The natural sources are already on mData.請求_利用者情報: FK_利用者 for the user, and 請求年月_月初 turned into a year-month integer with d日付関係.西暦YM_Int. I take the month from 請求年月_月初 and not from something like _入力中_開始日付. The record belongs to the billing month, not to whatever date is being edited.

I want to write that call as fc.d日付関係 and not as the fully qualified FCLib.fc form that the rest of this file uses. Because of that I add an Imports of FirstCareV5.FcExtensions at the top. It is probably what makes the short fc name resolve here, matching the other refactored files. I leave the existing FCLib.fc.d日付関係 calls in the 精神療養費Ⅱ week-counting code alone. They still resolve, and churning them adds nothing. It does still need a check that the new import does not make fc ambiguous anywhere else in this file.

The enum edits are mechanical, but I must keep the semantics exactly. Monthly gets en資格者コンボ区分.全員 and weekly gets 正看等と准看のみ, both in the setup path and in the 療養費 selection handler. The boolean arguments to クライアントForm_SetEnableAll管理療養費加算, the がん緩和Or褥瘡 helper and the 准看護師 helper must stay "is weekly". Flipping any comparison to 月間 would silently enable or lock the wrong checkboxes.

For edge cases, I need to look at whether mData.請求_利用者情報 is always populated when the schedule is Nothing. Before, the constructor did not touch it, so a missing object was harmless. Now it would throw at first open. 請求年月_月初 should already be the first of the month, so 西暦YM_Int gives the plain year-month with no rollover issue. The else path, where the schedule already exists, does not create m月単位情報 here. Whether it gets the user and month from elsewhere also needs a look.

A test should confirm the project compiles. Opening a new monthly entry for a user should produce a 月単位情報 carrying that user's key and the billing year-month. Switching 療養費区分 and 資格者区分 in weekly and in monthly mode should still give the same combo lists and checkbox states as before. The 精神療養費Ⅱ three-day error should still fire at the fourth day in both modes.